The code-behind of this page is hard to follow. The load-more completion handler carries a name taken from a play-top page, although it handles column data. The background image's open handler has an unclear, oddly capitalised name. The context-menu handlers and the scroll-position save pass values through throwaway locals that add nothing. The sibling views have the same kinds of problems. I want this page to read clearly and consistently with those views, with no change in behaviour: the same scroll restore, completion flow, background fade-in, play, favourite and share actions.

This page's load-more completion method is called MorePlayTopDataCompleted. It is attached to m_ReqMoreDataCommand.CompletedHandler in two places: when the command is restored from State under m_sReqMoreDataCommandKey, and when a new WebAyncCommand is created lazily before a load-more request. The page shows column data, so the "PlayTop" name is misleading. It reads like a copy from another view, and anyone searching for the column paging path won't find it. I'll rename it to MoreColumnDataCompleted, which also matches the name the column view is taking for its equivalent CommCenter.Instance.MoreColumnData callback. Both subscription sites and the definition have to change together, or the build breaks.

The background image flow has a hidden TestImage whose ImageOpened event is subscribed in code to OPen_Bg. Once the bitmap is ready, that handler copies m_BgImageBrush onto LayoutRoot.Background. The name says nothing about which element raised the event, and the casing is unclear. TestImage_Opened follows the usual element_event convention. The subscription is made in code with new EventHandler<RoutedEventArgs>, so I only need to rename the method and that one reference. I still need to check the page's XAML for any handler wired by name, because a missed XAML reference would fail when the page loads, not at compile time.

The rest is inlining. The scroll-position save reads scrollViewer.VerticalOffset into a local and then stores it in State[m_sColListBoxSPKey]. Storing the value directly boxes the same double, so ResumeListBoxPos still gets back the same value. PlayMenuItem_Click, FavMenuItem_Click and the share handler each read menuItem.DataContext into an object and then cast it with "as VodItem". Writing menuItem.DataContext as VodItem in one step keeps the semantics exactly: a null or non-VodItem context still gives null, and a null sender still throws at the same spot as before. In FavMenuItem_Click I'll fold the bSucceed flag into the condition, so ComMethod.ShowFavFailedPrompt still runs only when AddFavItem returns false.

I considered leaving the names and adding comments instead. But the history, search-result and column views are getting the same cleanup in this pass: menuItem/DataContext inlining, direct offset storage, and clearer names like senseHeight and remainingHeight. Doing this page the same way keeps the views parallel, and a future fix in one can be carried across to the others without translating names. I'm not touching the ShareManager.Instance.HasBind() branch, the progress-bar handling in the completion method, or the request guard. This is a readability change only.

Edge cases are few. Renaming an event handler doesn't affect subscriptions already made, because the delegate binds to the method, not its name. The restore path re-subscribes on a command taken out of State, and it must use the new name like the creation path does, or the build breaks. I should also search the project for other references to OPen_Bg or MorePlayTopDataCompleted from this class. There probably aren't any, since both are private.

A test should confirm that behaviour hasn't changed. After navigating away and back, the list scroll offset is restored. A load-more request still hides MoreProgressBarIsVisible when it completes, both on a fresh command and on one restored from State. The background only appears after TestImage raises ImageOpened. A favourite that fails still shows the failure prompt, and play and share still receive the row's VodItem.